When one ledger route is briefly unavailable or returns nothing, its sessions should not disappear from the working activity view. That route's last good snapshot should stay in place until a later read succeeds, so transient failures don't make active work flicker away.

The loop reads ledger routes through _restGet and parses them with WorkingLedgerSnapshot.Parse, which takes a fromServe flag. My concern is that a failed or empty read ends up wiping out that route's sessions, when it should only mean "no new information." I want one helper for a single route read. It returns a snapshot on success and null when the body is null, when the read throws, or when cancellation is requested. The caller then treats null as "keep the previous snapshot for this route" rather than as an empty snapshot. Cancellation is caught by its own clause when ct.IsCancellationRequested, and by the general catch otherwise, so shutdown stays quiet. Other exceptions are swallowed deliberately, because a single route's outage should not break the whole cycle.

Returning null instead of an empty snapshot keeps "nothing readable" distinct from "genuinely no sessions." I still need to check that the loop stores each route's last snapshot separately and merges them, and that Changed only fires on real change. Tests should cover three cases: a route that throws keeps its prior sessions, a null body does the same, and a later successful read replaces the snapshot.